Several screens of the configuration tool misbehave when a box is left empty or the unit does not answer. An empty point count or an empty chart limit can stop the live charts. An empty bound in the 24-hour log is not handled gracefully. A 24-hour log whose values only rise gets wrong min/max figures. A reload from an unplugged unit fails silently. The 0-20 mA current-output setting can also be lost when the unit misses the first write. I want the tool to keep the values in force, keep charting, and report lost communication, with tests covering each case.

ResizeCharA, ResizeCharB and ResizeCharC read the chart limits with Int32.Parse. Set24hLogYaxisManual_Click reads its bounds with Double.Parse. Both throw on an empty box. When that happens in a handler driven by the autoscale checkbox or a button, the exception probably escapes, and the chart update behind it stops. The fix is for a box without a number to keep the limit in force. For the live charts, the box should also show that limit again. For the 24-hour bounds, each bound should be handled on its own, so an empty minimum leaves the minimum alone while a valid maximum still applies. I prefer this to falling back to a default value, because the user's last working view is the least surprising outcome. The point-count handler behind setMeasPoints_Click probably has the same parsing problem, and it still needs a look.

The 24-hour reload has two faults. Its catch block is empty, so a missing or non-numeric reply ends the reading with no word to the user. Instead it should show "Communication error RX!" and keep whatever data already arrived. Separately, the min/max fallback copies one value into the other but never marks the copied one as changed. Probably a log that only rises then ends with a wrong minimum. Setting minValueChanged and maxValueChanged at that point should fix it. I also want the Y minimum to use Math.Floor instead of an (int) cast, since the cast rounds toward zero for negative values.

The unit can miss a write. The tests express this by starting the simulated device with an ignore option. For the LAN address the upload already has to send the line again in the same form. I want the same for the current-output function: choosing "0-20" should send "ps ifu 1" twice, and the combo box should still read "0-20" afterwards. Where that resend happens in the upload code still needs a look.

In this test file, the J14 device gets "--ignore ifu". After the input is switched to high active, StromFkt is set to "0-20" before the upload. The test then asserts that exactly two "ps ifu 1" lines arrive and that the text stays "0-20". In the charting test, an empty measPoints followed by a click must change nothing. To prove the timer still runs, I plant 9999 in MeasArrayPH[17] and wait until it is overwritten while the point count stays at 19. After autoscale is switched back on, I clear YAxisMin1 and switch autoscale off. The box must show 9 again and the axis minimum must be 9. Setting 30 points afterwards must give 29, which shows the charts still follow input.

For the 24-hour log, the existing manual-bounds step gets a follow-up: an empty minimum with a maximum of 10 must leave the axis at 6 and 10. A new block uses a redox unit ("--typ 2"). After a reload, minValue24hLOG must read 220 and maxValue24hLOG 315. Then I dispose the device and reload again. The first new message must be "Communication error RX!". I count messages before the click so that older ones do not interfere.

Edge cases to keep in mind: the message box during reload must not leave the progress bar stuck, because progress_readbuffer.Value is reset after the catch. The exception-message check already in J14 should stay, so it catches anything new the upload throws. Other tests in the project cover the LAN resend and a firmware-4.9.0 unplug during upload. Those belong to the same effort but live elsewhere.